Several names in the trip-building code are cryptic or misleading, and that slows down anyone reading it. The Trip class holds its PassengerFlight in a field called paxF and takes a constructor parameter of the same name. The Stop constructor names its flight-number parameter FlightNo, in PascalCase, although what it holds is the arriving flight number. Nearby business-layer code has similar problems: variables named for the wrong thing, and a misspelled method name. Renaming these would make the code read truthfully. Behaviour must stay exactly the same.

At the moment Trip's constructor takes a PassengerFlight named paxF. It copies the origin and destination IATA codes, flight number, departure and arrival times, company ID and passenger ID into its own properties. There is also a private field called paxF. "pax" is airline jargon and the trailing F tells the reader nothing, so I'll rename both to passengerFlight. The constructor never reads or assigns the field, so giving the parameter the same name as the field shadows nothing it uses.

Stop's constructor is worse. Its last parameter is FlightNo, in PascalCase, so it looks like a property, and it is assigned to ArrivingFlightNo. The name hides that this is the flight arriving at the stop rather than the one leaving it. I'll rename it to arrivingFlightNo so it matches the property it fills. If any caller passes that argument by name (FlightNo:), the call will stop compiling, so I need to check the call sites. Positional callers are unaffected.

I'm applying the same cleanup elsewhere. The local variables named flights each hold a single PassengerFlight. The PassengerDB instance is called apisService. MireniaRequestToggler has a newRequest field that it first sets to a throwaway new instance and then overwrites. GetCompayLocal is misspelled, so renaming it means updating its callers. Nothing here changes behaviour. No new test is needed beyond the existing suite compiling and passing. If anything, I'd want one check that a Stop built from a flight still reports the right ArrivingFlightNo.